Two copies of the load-mode mapping exist and no longer agree. The metadata loader's version does not recognise a plain Insert mode or the Hierarchical mode, so those reach the Loader under names it does not handle. Meanwhile the table-data handler keeps its own, more complete copy, and the synchronizer uses that one. There should be a single mapping, complete and used everywhere, so that a table's load mode writes rows the same way on every path.

MetadataLoader.ToLoaderMode is private. It maps the bulk names and the table copy settings COPY and BULK_INSERT to Copy, SingleRowValues to InsertCopy, MultiRowValues to InsertMultizoneCopy, and so on. Anything else passes through unchanged, so Insert and Hierarchical go to the Loader as they are. TableDataLoader has its own internal copy that already handles both: Insert goes to InsertCopy and Hierarchical to DirectHierarchical. Its doc comment asks for it to be replaced by a call to the MetadataLoader version once that version is callable. DataSynchronizer also calls the TableDataLoader copy.

I'll make MetadataLoader.ToLoaderMode internal and add the two missing arms, so it covers everything the other copy covers. Then I'll remove TableDataLoader's copy and point both TableDataLoader and DataSynchronizer at MetadataLoader. Keeping the copy there and having the metadata loader call it would put the mapping in the wrong owner. I'll also update the summary to mention Insert and Hierarchical and to say that the table-data handler maps its modes here too. Before deleting the copy, I should check that its other arms (MultiInsertBlock and the rest) match MetadataLoader's arms outside the lines I'm editing. A test should check that Insert becomes InsertCopy, Hierarchical becomes DirectHierarchical, and modes the loader already knows pass through unchanged.